The `SetTransaction` store method in `NetworkController` takes a purchase receipt, but its parameter is misspelled as `recipe`. That makes calls and reading the method confusing. Rename the parameter to say receipt. The request sent to the transactions endpoint must stay exactly the same, because the server expects the existing field name.

Right now `SetTransaction` takes a string named `recipe`. It puts that value into the form under the key "recipe", along with the session key, transaction id, product id and price. The value is really the store receipt, so the parameter name only misleads. I'll rename the parameter to `receipt` and pass it to the form by that name.

The tempting step is to fix the form key to "receipt" as well. I'm leaving the key as "recipe" on purpose. The transactions/set endpoint probably reads that exact field, and renaming it would quietly break receipt checks on the server unless the backend changed at the same time. A parameter rename in C# changes nothing for positional callers. Any caller that uses the named argument `recipe:` would stop compiling, so I should search for that. A useful test builds the request and checks that the receipt string still arrives under the "recipe" key, with no other fields changed.